The add/edit channel dialog in the RSS news module has two faults. It always shows the "add channel" title, even when an existing channel is being edited, so users can't tell which mode they are in. Its RSS address check is also too loose. It accepts a scheme followed by "://" with nothing after it, and it accepts a few punctuation characters in the scheme. The dialog should show the right title for each mode and reject such addresses with the existing "not an RSS address" message.

Right now the dialog's text setup always sets the title from "RssNews.Button.AddChannel", even though the form already knows from IsEdit whether it is editing. I'll pick the key based on IsEdit and use "RssNews.Button.EditChannel" when editing. That key has to exist in the language resources, so I still need to check that entry, or add it if it's missing, otherwise the title may come out blank or as a fallback. The address check uses ^[a-zA-z]+://.*$. The A-z typo takes in the characters between 'Z' and 'a', and .* lets "http://" through with nothing after it. The fix is the smallest one that works: correct the range to A-Z and change .* to .+. I'm not using Uri.TryCreate because it would change which inputs are accepted, such as scheme-less strings and ports, and that goes beyond what's asked. IgnoreCase stays in place.

The unused PriviZo.Support.RTClient using can go as well. The same cleanup is happening in a sibling file. Tests should check that "http://" and "ht[p://x" fail while "http://example/rss" and "HTTP://x" pass, and that the title matches IsEdit in both states. The empty-name check that runs first stays as it is.